In UI_Bag2, the grid's slot-layout enum is named `ig` and the per-slot widget cache struct is named `ie`. These names say nothing about what the types hold, which makes the bag's list-building code hard to read and maintain. Give both types descriptive names that state their purpose. Every place that uses them should follow the rename, and behaviour must not change.

UI_Bag2 is a partial class. The enum `ig` has one member, `Number`, which its comment describes as the four-column grid. It backs the `mBoxSortKind` field. The struct `ie` caches one grid slot's child widgets, such as `rarFrame`, `sortText`, `lockSprite` and `mLiftingIcon`. It is the element type of `mBoxUIObejct`. The comments already say what each type is, so I am naming them to match: `BoxSortKind` for the layout enum and `BoxUI` for the slot struct. I am leaving the members and their order untouched. This is a pure rename with no change in logic.

The types are used across the other partial-class files. The row-count and marker-position code compares `mBoxSortKind` against `UI_Bag2.ig.Number`. `Box_CreatPrefabBox` builds the list and fills a local variable also called `ie`. `Box_StateBarKindPrint` and `Box_LiftingIcon` take `ie` parameters. All of these have to move to the new names, or the class will not compile. I am also renaming the local variable so it no longer shadows the old type name. The same cleanup gives the sort comparison fields readable names. A test only needs to confirm that the class builds and the grid looks the same as before. I am not fixing the misspelled `mBoxUIObejct` here, to keep this change narrow.